In the thumbnail browser's item layout, the horizontal offset that follows the expand button and the check box can disagree with the space those parts are given elsewhere. Selection and content can then start at the wrong position. Every layout path should reserve the same width.

In this bounds calculation, when expand-button space is reserved, x advances by ExpandButtonSize + PartSpacing. When check-box space is reserved, it advances by CheckBoxGlyphSize + PartSpacing. selectionLeft is then taken from x. The problem is that the widths are written out inline here. The shared values ExpandButtonSpace and CheckBoxSpace, which probably already exist because nothing else in the project changes, are what other layout and measurement code presumably uses. If those values ever differ from the inline sums, because of extra padding or a different spacing rule, this path places the selection and everything after it out of line with the rest. I'm switching both increments to the named values so there is one source of truth. I'm not adjusting the inline arithmetic, because that would leave two definitions that could drift apart again.

The rectangles for BoundsExpandButton and BoundsCheckBox stay sized by ExpandButtonSize and CheckBoxGlyphSize, centred on middle. Only the advance changes. I still need to check how ExpandButtonSpace and CheckBoxSpace are defined, so I know whether positions actually move. A test should confirm that selectionLeft equals the starting x plus those space values when the expand button and check box are present, and plus nothing when they are absent.